The field accessors in the generated interop wrappers read native memory through casts that add nothing. An `IntPtr` is cast to `void*` first and then to the typed pointer, for example `*(IntPtr*)((void*)intPtr)`. The same pattern shows up elsewhere as `this` upcast through `object` to `Il2CppObjectBase`, and as `(nint)` casts on values that are already `IntPtr`. Readers find the code hard to follow and harder to review, and these casts hide what each accessor does. The wanted result is accessors that read cleanly and behave exactly as they do now.

Every property getter on `ShardLoaderQueue` follows the same steps. It finds the field address by adding `il2cpp_field_get_offset` for the field to `Il2CppObjectBaseToPtrNotNull(this)`. It then dereferences that address. `BundleName` passes the loaded pointer to `Il2CppStringToManaged`. `Shards`, `WaitingForShards` and `Callback` load a pointer, return null when it is zero, and otherwise build a wrapper. `ShardsAtATime` reads an `int`. In each case the dereference goes `IntPtr` → `void*` → typed pointer. The middle step adds nothing, because C# already lets an explicit cast go straight from `IntPtr` to any pointer type in an unsafe context.

I plan to collapse each read to a single cast, such as `*(IntPtr*)intPtr` and `*(int*)intPtr`. I am keeping the overall form of the accessors: the offset lookup, the local `intPtr`, the zero check and the wrapper construction all stay as they are. I considered replacing the raw pointer reads with `Marshal.ReadIntPtr` or `Marshal.ReadInt32`. That would make the members look less like the setters, which use `il2cpp_gc_wbarrier_set_field` for reference fields and write `int` fields directly. I want the reads and writes to keep mirroring each other. Removing the casts changes neither the types nor the width of any load, so the compiled code is the same.

The cleanup should apply across the interop layer, not only this class. `ShardManifest_Example`, `ShardCallbackQueue`, `AssetShardManifestMainIndex` and `AssetShardManifestLoader` have the same `(void*)` hop. Some of them also upcast `this` through `(object)` to `Il2CppObjectBase`, and cast `value` the same way, before calling `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. Those upcasts are implicit conversions and can go. So can the `(nint)num1` casts in front of comparisons against `IntPtr.Zero`, and the `(void*)` between `IntPtr` and `byte*` arithmetic. I should also check that no overload of `Il2CppObjectBaseToPtrNotNull` becomes ambiguous once the explicit upcast is gone.

Behaviour must not change. A test should cover each of these cases:
- A null reference field still reads as null.
- A non-null field returns a wrapper over the same native pointer.
- `ShardsAtATime` round-trips through its setter and getter.
- `BundleName` returns the string that was stored.

Each of these should pass both before and after the cleanup.